The recording argument string is harder to read than it should be. The fixed volume, bitrate and sample-rate values are split across format placeholders and trailing arguments, though only the device and line names vary. The fixed values should sit visibly in the string so the command is clear at a glance.

Right now the code builds the arguments for the MP3 stream process with string.Format and four placeholders. The first two take the escaped names of the selected device and line. The other two, -v and -br, get the literal values 15 and 256, which are passed as trailing arguments. Meanwhile -sr=32000 is already written straight into the string. That mix is confusing. The comment above says these values are fixed and not read from the UI, yet the placeholders make them look like they change. A reader has to match positions to see what -v and -br become.

I'll write -v=15 and -br=256 directly into the format string and keep only the two escaped placeholders. The resulting command text stays exactly the same, so nothing else needs to change. If these values later come from the UI, placeholders can come back. A test should check that the built string keeps the quoted, escaped device and line names followed by -v=15 -br=256 -sr=32000.